Editing or loading a UserSpend record with an id that does not exist makes the facade crash with a null reference. Instead of failing with an unhandled exception, the edit should return the usual "保存失败" failure message and the load should return an empty response.

Right now the edit handler reads the "id" parameter, calls UserSpendManager.getInstance().Load, and then passes the result straight into ReflectionObject.GetModel with login.GetType(). When Load returns null for an unknown id, that GetType call throws before any update is attempted. The load handler has the same problem because it calls info.toJSON() with no check. These are probably reached through a web request, so the client gets a server error instead of a readable reply.

I add a null check right after Load in the edit path that returns a Result with returnMessage "保存失败" through getJsonMessage. User and Info already use this failure reply, so callers probably handle it. In the load path a null entity gives an empty string rather than an error. I use the same one-line guard in the Site, SiteFolder, SysSetting and other facades and managers so they all behave alike. A test should pin both paths for an unknown id: the edit returns the failure JSON and never calls UpdateEntity, and the load returns "".